Fit to Time scales a selection by the wrong factor when the selected range runs past the start of its last note. It treats the old length as the full range plus the last note's length, so the result overshoots. The old length should run from the range start to the end of the longest note at the last point. Add tests covering this case, plus undo and redo of a lyric added through a widened view filter.

In MC_FitToTime, oHighlightLength starts as oEndTime - oStartTime. When a visible point exists in the range, the longest message's length from GetLongestMessageInFilter() is added on top. That only works when the range ends right at the last point. If the range extends past it, as with 0–1439 where the last note sits at 1200 with length 240, the old length comes out as 1439 + 240 rather than 1440. I'll set the length to the current time after GoToClosestTimeBefore(oEndTime), minus oStartTime, plus the longest message. It then measures to the end of that note and stops, without adding beyond the range end. When there is no visible point in range, the plain range length stays. The UI also needs to stop the command when the dialog's position can't be turned into ticks, instead of going ahead with an unset fitTime.

The test should pin down the exact overshoot case. Notes at 0, 1200 and 1440, range 0–1439, fit into 720 with shrinking of the rest of the song. The old length is 1440, so the ratio is exactly one half. That gives 0 and 600 with lengths of 120, and the note at 1440 moves to 720. I'm also adding an undo/redo check while I'm in these tests. A lyric is put with SetTempShowType widening the filter, and the filter is restored before undo. Undo should remove the lyric, and redo should bring back exactly one copy at 480.